The call reports screen (frmCdrReports) and the rates screen (frmRates) have no screen tests, so their behaviour can break unnoticed. The call reports should show the chosen report over only the open company's call records for the period, with call duration as the first report. A To date earlier than the From date should pull the period in to end on the To day. Switching the report to the number of calls should recount the same days. The rates screen should list only destinations containing the searched text, case aside, with their sales rates, and an empty search should leave the list untouched.

The statistics screen tests read what a form shows through a small Shown helper that takes the grid named "Grid" and casts its DataSource straight to a DataTable. That is enough for the queue calls screen, which binds a table. The call reports and rates screens may well bind a DataView instead, probably so the grid can sort or filter. In that case the cast throws before any assertion runs. I want Shown to accept either form: return the DataTable when that is what is bound, and otherwise turn the DataView into a table. This keeps every assertion at the data level rather than walking grid rows, and it keeps the existing queue calls test unchanged. Taking the view as a table also means the test sees what the view currently exposes, which is the point.

Opening frmCdrReports needs more than the shared OpenForm in the invoice and mobile tests can give today. That helper builds the program and its ribbons as RadMain would, with an optional period panel, but it cannot add other ribbon buttons. The call reports form looks for a report button in its ribbon and puts a dropdown of reports, rDrpCDRReports, in that button's place. So OpenForm gets a trailing params list of extra ribbons that are appended to the program's ribbons. Existing callers stay as they are. The program's SQLName also gets set to an empty string, because one of these forms probably reads it and would otherwise meet a null. The white-label operator programs test can then pass its "Copy Operator" button the same way.

For the call reports I seed the CDR endpoint with calls for company 7241: two today, of 60 and 30 seconds, and one three days back, of 45 seconds. I also add a 600-second call today for company 7242. Opened with the period panel, the default view should give a single row for today with a duration of 90. That pins the company filter, since the other company's 600 is excluded, and it pins the summing by day. I compare the rows as (Date, Duration) pairs, which also checks the column types, DateTime and long.

Next comes the reversed period. I set From to now and To to three days back, then refresh. The form should move From to the To day, so From's date becomes today minus three. The grid should then hold one row with a duration of 45, because the period is closed up to that day and today's calls fall out. Then I set To back to now, leave From at three days back, and choose index 1 in the dropdown, "Number of Calls". The counts should come out as 1 and then 2, in day order. This also shows that changing the report refreshes by itself, with no explicit refresh call. The driver should report no errors.

For the rates I seed "Denmark Mobile" at 0.25 and "Sweden" at 0.5, then search "denmark". I expect exactly the Denmark row with its decimal rate, which pins case-insensitive containment. I then clear the search text and refresh with an empty string. The list should still hold that single row, not reload everything. This matches the rule that an empty search leaves the list as it is.

Each test closes its form inside the driver's scope, as the existing test does. The calls' times are built from today's UTC date with a fixed hour, so the days should not drift across the Danish time zone the helper sets.